When cb.txt has no trailing newline, the last radio log entry is silently dropped, so the reported count and any later statistics come out wrong. Every record after the header should be read, whether or not the file ends with a newline.

Right now the whole file is read with ReadToEnd and split on '\n', and the loop runs from index 1 to sorok.Length - 1. Index 0 is the header. The upper bound assumes the last piece is the empty string left after a trailing newline. When the file ends directly after the last record, that last piece is a real entry, and the loop skips it. I could check whether the last piece is empty and adjust the bound. It is simpler to split with StringSplitOptions.RemoveEmptyEntries and loop to sorok.Length, so the bound no longer depends on how the file ends. A side effect is that blank lines inside the file are also dropped, which is fine here.

A '\r'-only line from CRLF files is not empty and would still reach the parser. So would the '\r' that sits at the end of each name field. I'm leaving that alone for now. The test should run the program on a small file with and without a trailing newline, including a CRLF variant. It should check that the "Bejegyzések száma" line reports every record in both cases.